When Blast Furnace Takes All, Smoke Collision, or some of the other mods EvleNo defers to are installed, EvleNo may not notice them. It then turns on its own overlapping feature anyway and logs no warning. This probably happens whenever BepInEx loads such a mod after EvleNo, which looks like a matter of mod ID order. EvleNo should detect every mod it defers to, whatever that mod's ID is, and keep its own matching feature off.

EvleNo declares soft dependencies on some mods, such as quick_stack_store, essenceforall and comforthelper. Declaring one makes BepInEx load EvleNo after that mod when it is present. The "X is installed, so … stays off" warnings suggest the plugin checks the loaded plugin table while it starts up, so any mod not yet loaded looks absent. BepInEx promises only that dependencies load first. Beyond that, the order here is by GUID, so smoke_collision and tastychickenlegs.BlastFurnaceTakesAll probably slip past the check. I'll add soft dependencies for those two, for digitalroot's chainmanager, and for the epic-loot add-ons (storage materials, fixes, enchant glow toggle, shard exclusivity). I'll list those add-ons under both the fentetor and the welravan GUIDs, which are probably the same mods published under two IDs. A soft dependency keeps them optional. A hard one would stop EvleNo loading without them, and BepInIncompatibility would refuse to load EvleNo at all, when what we want is to switch off a single feature.

The test harness needs to load plugins the way BepInEx does, in GUID order but with dependencies first, and not always put EvleNo last as it does now. Its incompatibility check should look at the list of installed mods, not only at what has loaded so far. The test should install two mods whose GUIDs sort after EvleNo's and check that both warnings appear, naming Blast Furnace Takes All and Smoke Collision.